The launcher's rules tests cover release and settings behaviour, but nothing pins two things the new launcher depends on. First, the game install folder must never be the player's saves folder or the launcher's own folder, or anything inside them. Otherwise installing or repairing could overwrite saves or the launcher. Second, the Steam build must leave installing, repairing and sign-in to Steam, and must say so clearly instead of trying to do them itself. Tests should guard both rules so a later change can't quietly break them.

The rules tests already check things like the install id shape and its stability across loads. The launcher now has an install-location check, a Steam distribution and a Steam ticket auth adapter. The controller picks SteamTicketAuth and SteamDistribution when the environment names Steam, with the game folder taken from AppContext.BaseDirectory. None of this is pinned down by a test yet. I want rules-level facts here, not UI behaviour, so I'll add two Fact tests to RulesTests and the Auth, Distribution and Install usings they need.

For the folder rule I build a temp home with a "Dralevex Beta" saves folder and a "Launcher" folder. InstallLocation.Check should name "saves" for the saves folder itself, and also for a subfolder given with a trailing slash, because trailing separators are an easy way to slip past a prefix check. It should name "launcher" for a folder inside the launcher directory. It should return null for "Dralevex Beta Game", a sibling whose name merely starts with the saves name. That case matters because a naive StartsWith on strings would reject it.

For Steam, Inspect on an empty folder should report Unavailable, and once Dralevex.exe exists it should report Play. InstallOrUpdate must throw InvalidOperationException mentioning Steam. Repair must throw one pointing to "Verify integrity". SteamTicketAuth.SignIn must throw NotSupportedException saying it "arrives with the Steam release". I assert on message substrings rather than full text so wording can still be tuned.